The HD data format values go by different names in each writer and reader: ScaleStandard, Integer16, UInt16Scaled, Scaled16Bit, Int16, Float32, UnscaledFloat and more. There are really only two formats, 32-bit float and scaled unsigned 16-bit. Each should have one clear name that is used everywhere, so the code reads consistently and is easier to maintain.

In this spectrum writer, the constructor clones DataFileOptions. When the format is HdDataFormat.ScaleStandard and ScaleRange is not valid, it fills the range from the entity's full display range. Later, a switch on DataFileOptions.DataFormat picks sizeof(float) for AbsoluteFixedPointNumberAlignment and sizeof(short) for ScaleStandard. The other writers make the same two decisions under other names, such as Integer16, UInt16Scaled, Scaled16Bit, Int16, Float32 and Float32Bit. That hides the fact that they all mean the same two formats.

I'm settling on HdDataFormat.Float and HdDataFormat.ScaledUInt16. These names match the HdHelper serializers, which already say ScaledUInt16. The stored values should probably stay the same so existing files and options still read back; the enum definition and any settings or persistence that refer to it by name still need checking. This is a pure rename, so behaviour does not change. Note that this file sizes the scaled format with sizeof(short), while a sibling uses sizeof(ushort). Both are 2 bytes. A test should pin the per-value sizes of 4 and 2 and the scale-range fallback under the new names.